The service-jobs tests check that an extension outside its office hours is switched to "Out of office", but nothing checks the reverse. If an extension's office hours are edited so that they now cover the current time, the scheduler should switch it back to "Available" and log it into queues on its next tick. That needs test coverage.

The existing test sets up an extension whose office hours exclude now (outHours, 5102) and one on holiday (5103). It asserts that the scheduler moved each to the right profile. I want to extend that same test. I edit the "CustomHours" profile of outHours so that one forwarding rule's HoursRanges covers today, save the profile and the extension, and then wait for the scheduler to react. To build an all-day range for today I reuse the fixture's AllDay helper rather than duplicating the DateTime construction. That means making AllDay public on RunningService so the test class can call it.

The rule array keeps a second, empty ExtensionRule after the new one. I am probably preserving the shape the fixture's profile uses, though that is worth checking. Because the change is applied asynchronously, I poll with WaitUntil, re-reading 5102 through Ps.GetDNByNumber, with a 15000 ms limit and ReadLog() as the failure message. The test should pin down both the profile name becoming "Available" and QueueStatus becoming Available. An edge case is a run right at midnight: AllDay ends at 23:59, so the window is narrow but not fully covered.